Tables that have a full-text key index or key documents do not get their index file handling wired to the table's database object. Also, a table's "new" setting in its XML config is ignored, so the default always applies. Full-text tables should index correctly and the config value should be honoured.

When the loop finds n == 0, the code adds info to dblst without touching info.m_gdb. The full-text index, though, depends on RtObject's GetAddFileNo, AddFile and EndTohCd reaching the gProDB that each KeyIndex or KeyDoc holds. So for those tables info.m_gdb has to point at that gProDB. I walk info.m_xdb.m_keyindex and then m_keydoc, taking any non-null m_gdb and falling back to the current value otherwise. If there are several, the last one wins, with KeyDoc after KeyIndex. Either array may be null, so I iterate over an empty array in that case rather than add a separate guard. Since KeyDoc's gProDB now carries m_lvl, the right level follows along with it.

Separately, newdb is hard-coded to 2 even though the same /top node already supplies LoadZKey, ZCount and newnextid. I read "new" through XmlUtil.GetInnerInt and keep 2 as the default, so configs without the element behave as before. Tests should cover two things. A table with a keydoc must end up with info.m_gdb equal to that keydoc's gdb. An XML file with and without <new> must yield the given value or 2.